Logging severities across the codebase are a mix of ad hoc names (Warning, High, Critical, Verbose2, Trace), so it is hard to tell how serious an event is or to filter output the same way everywhere. The auto-upgrade helper should log with the smaller, conventional set of severities (debug, info, warn, error) as the rest of the logging moves over, and it must still build.

Today this helper's `DownloadFailed` event template logs at `Level.Warning` and `FileFound` at `Level.High`. The health metric for auto-upgrade counters picks `Level.Error` when the counter is `DownloadFailed` or `SigningVerificationFailed`, and `Level.Warning` otherwise. `AutoUpdateDownloadStatus` also uses `Level.Warning`. Once the level set shrinks, those names are probably gone, so each use needs an explicit mapping. Warning to `Warn` is direct. `High` is the odd one. `FileFound` just reports a path it located, so `Info` fits. Other modules go the same way: `Critical` becomes `Error`, and `Verbose2` and `Trace` become `Debug`.

I could keep the old names as aliases for the new ones, which would save touching every call site. But then there would be two names for one severity, and the inconsistency would last. So I rewrite the uses instead. The `Error`/`Warn` split in the counter health metric should stay as it is, with only the non-error branch renamed. I also drop the `SolraBex.Services.REST` import, since nothing here seems to need it any more. I still need to confirm the file compiles without it. Every other template in the project that names a removed level has to move too, or the build breaks. A test should pin down each template's level, above all that only the two failure counters report at `Error`.